Two quest tab objects that hold the same data still compare as unequal whenever their autoloader, children or quests collections are separate instances. This happens even when the contents are identical. Any code that checks whether tab data has changed, or that deduplicates tabs, therefore sees spurious differences, for example after reloading the same JSON. Equality on dmQuestTab should compare these collections by what they contain. Ordered collections should be compared in order, and the quest set should be compared as a set. A tab with a null collection should equal another tab only when the other's collection is also null.

The two equality methods in dmQuestTab, the object override and the typed overload, call Equals directly on autoloader, children and quests. For a List or HashSet, Equals is plain reference equality, and the existing comment even notes this. So two tabs built independently from the same data never match unless they share the very same collection objects. Calling this.x.Equals(null) happens to return false rather than throwing, so the null handling works today. But once I switch to content comparison, I need an explicit other == null guard, because SequenceEqual throws on a null argument, and so does SetEquals.

The fix is to compare autoloader and children with SequenceEqual, since order presumably matters for loading and for child display, and to compare quests with HashSet.SetEquals, which ignores order and duplicates as a set should. That needs the System.Linq import. I could have written hand-rolled loops, or pulled the whole block into a helper shared by both methods. I am keeping the change to the minimum edit in each method so both stay parallel and easy to review. The existing "this null but other non-null" lines stay as they are and close off the remaining asymmetric case. I will update the comment to say that collections are compared by contents, and keep the note that a null id throws, since that behaviour does not change.

There is one caveat. SequenceEqual on children uses the element type's Equals, so nested tabs recurse into this same logic, which is what I want. GetHashCode, if this class overrides it, probably needs a look so it stays consistent with content-based equality. Tests should pin down a few things. Two tabs with distinct but equal lists and sets compare equal. Reordering children makes them unequal. Reordering the quest set keeps them equal. A null collection on either side gives false unless both sides are null. Both Equals overloads should give the same results.